The colour helpers that darken and lighten a colour pass the alpha channel to Color.FromArgb with an explicit cast to int. The cast is redundant and makes the code look like a conversion is needed when it is not. Remove this noise without changing any behaviour.

Both helpers build the result with Color.FromArgb, passing the original alpha and each RGB channel shifted by the amount. The darken helper clamps each channel at 0 with Math.Max, and the lighten helper clamps at 255 with Math.Min. The alpha argument is written as (int)color.A. Color.A is a byte, and a byte converts implicitly to int, so the same overload is chosen with or without the cast. The cast tells the reader nothing and looks as if a real conversion happens. Dropping it in both places leaves the results unchanged. I am not adding a cast to the RGB arguments or reworking the clamping, because those already produce ints through the arithmetic.

Behaviour has to stay identical. Existing tests, if any, should keep passing, and a test that pins alpha preservation is worth having: darkening (255, 3, 100, 200) by 5 should give (255, 0, 95, 195). Lightening RGB (252, 10, 0) by 5 should give (255, 15, 5) with alpha unchanged. Other files in the same cleanup probably get similar casts removed, and those need to be checked for the same no-op property.